On the order back-office page, two failure paths leave things in a bad state. If reading the order data throws, the data reader and connection can stay open. If saving a cart line edit fails, the error is only logged, and the grid leaves edit mode as if the save succeeded. Resources should always be released, and a failed edit should tell the user and keep the row in edit mode.

The order-loading method opens MyConn, gets MyDataReader inside a try/catch that only logs, and then reads fields outside any protection. It closes the reader inside the null check and the connection afterwards. If anything in the read block throws, such as a cast or a missing column, neither gets closed and the connection leaks. I'm wrapping the read block in try/finally and closing the reader and the connection in the finally. The existing Close inside the block stays; closing a reader twice is harmless. A using block would also work, but the variables are declared earlier and assigned inside the first try, so try/finally fits the current shape best.

In the cart update handler, the catch logs the failure and then falls through. It resets GgGrid.EditItemIndex to -1 and rebinds, so the user sees the row leave edit mode and thinks the change was saved. I'll register a startup alert saying the edit failed and return early, so the row stays in edit mode. A test should force the update to throw. It should check that the alert is registered and that EditItemIndex is unchanged.